Nothing checks how the alarm settings are packed for the device. A wrong day offset, a missing flag or stray bytes at the end would go unnoticed. I want the packed layout of a day's two alarms fixed by a test, so that regressions in the saved alarms get caught.

The test class already drives the form through FormHost. It calls private methods such as processData by name and reads controls with Get, so I can feed alarm data directly. I'll take the alarmControl3 field, give it two alarms for day 3 through setAlarmData, call getAlarmSettings, and assert on the bytes that come back. One alarm is built with true and the other with false in the third constructor argument. The expected output still puts a leading 1 on both 4-byte entries. That is the behaviour to pin: whatever that flag means, the on-days active byte is written for both alarms.

I'll compare the 16 bytes starting at offset 8 as a whole, which covers the 8-byte block before the filled entries as well as the entries themselves. I'll also check that the 4 bytes from offset 56 onward are zero, so nothing spills into the tail. I need System.Linq for Skip and Take. If getAlarmSettings doesn't produce this layout today, it needs fixing alongside the test.